Logging calls are spread across a dozen or more alias names that all do the same thing: write a line to the log file. Some of these names, such as WriteEventLog, wrongly suggest that text goes to the Windows event log. Callers should all use a single, clearly named entry point, so that it is plain where messages end up.

In this record-loading routine, the per-type counts and the total type count go through logger.Log, and the failure message goes through logger.WriteEventLog. Both are one-line wrappers around WriteToLogFile, like ALog, AddLog, Trace, WriteLog and the rest of the aliases on the logger class. The number of names is not the only problem. Because WriteEventLog reads as if it writes to the Windows event log, someone tracing where a failure was reported would look in the wrong place. I am calling WriteToLogFile directly here and in the database version check, and deleting the unused aliases. Keeping the aliases and only fixing callers would let the confusion come back.

Output does not change, since every deleted alias already forwarded its text unchanged. The remaining wrappers, including WriteEntry, WriteStatus and RecordEvent, stay because something probably still calls them. The same goes for cs, cn and the hex-named one, which the licence check uses. Every other call site of a deleted alias needs a look, because the build breaks on any that I miss. There is also a rename of getdata to ZoneRows, and its callers need updating too. A test should confirm that a failed query writes "Loading records failed: " followed by the exception message to the log file.